Nothing checks the whole path a user takes to send feedback from the navigation top bar while offline. From the help menu the user opens the feedback dialog, writes a description, marks it as a bug and submits. Offline, the feedback should be kept in the pending feedback queue rather than lost. A toast should tell the user so, and its button should close it. I want a headless UI test that runs this path on the real top bar and toast layer, so a regression in any step fails visibly. The top bar must build cleanly under the headless runner for that.

The existing tests in DialogJobsTests get the main view model from OpenMain, drive controls with Press and Find, and wait with Until, often on dialogs.ForegroundWindow. None of them put the NavigationTopBar itself into the window, and none start a ToastLayerWindow. So the real entry point of the feedback flow is untested, and so is the feedback the user gets afterwards. I will build a NavigationTopBar with the main view model as its DataContext and make it the window content. Then I start a ToastLayerWindow against that window, the way the main window starts it, passing the INotificationService, main.Localization and the Time scheduler from IRalbenorSchedulers.

Timing needs care. The program's app builder sends ReactiveUI main-thread work to Avalonia's dispatcher, and the test host probably does not. So I set RxApp.MainThreadScheduler to AvaloniaScheduler.Instance for the test and restore the earlier scheduler in a finally block, so other tests are unaffected. The help button lives inside the HelpPopup's child. Reaching it through its logical descendants should work without opening the popup, and the lookup demands exactly one Button there. I am assuming the test services behave as offline, so a submit goes to PendingFeedbackQueue. That still needs a look.

Building the top bar headless also runs VmTransform. That method currently gives the help underline a transform from TransformOperations.Parse with an empty string. Avalonia's parser probably does not accept an empty string. "none" is the explicit identity value, so I will parse that instead, which should give the same identity transform without the failure.

The test should pin down three things. First, submitting closes the dialog. Second, the queue's PendingCount rises by exactly one. I compare against the count read before submitting rather than a fixed number, because earlier tests may have left items in the shared queue. Third, the toast appears, and pressing its Notification.Dismiss control hides it again. Each wait goes through Until, which avoids racing the dispatcher.